Several MDI shortcuts open forms in a wrong or half-finished state. The customer-account posting shortcut shows frm_chmahsup without preparing it for a new entry. There is no menu path yet for opening a new customer card through frm_pchyeni, or for writing a single SMS through frm_smsyeni. At startup, a user without the agenda right loses the whole message panel, while a user with an empty note gets it folded. Both cases should fold the agenda and keep the quick-launch bar.

At the moment, cmms_i_mahsup_Click only calls frm_chmahsup.Show(). That means the form comes up in whatever state it was left in, not ready for a new posting. Other launchers in this file follow the pattern of Show() and then the form's own setup call. frm_chmahsup probably exposes xyeniset for this, like the other entry forms do, so I add that call after Show(). TimerStart_Tick disables itself and then branches. When Labeljanda isn't "1" it sets PanelMesaj.Visible = False, which hides the whole panel. When the note text is blank it calls panelkapa(). Hiding the panel also takes away the quick-launch bar that panelkapa leaves in place.

For the timer, I collapse both conditions into one check: if Labeljanda.Text <> "1" Or Trim(txtjannot.Text) = "" then call panelkapa(). VB's Or doesn't short-circuit, but both sides are plain text reads, so that is harmless here. I still need to look at panelkapa to confirm it leaves the quick-launch bar usable and doesn't misbehave when the user has no agenda right. I also update the summary comment so it describes the new behaviour.

The two new menu items use handlers with the same shape. YeniPrkMüşteriKartıToolStripMenuItem shows frm_pchyeni and calls belirle_yeni. cmmpchsms shows frm_smsyeni and calls tekmesaj with an empty string, so no recipient is filled in. The menu items themselves have to exist in the designer partial, and I need to check the method names on those forms. For testing: a user without the agenda right should see the folded agenda after the timer fires, not a hidden panel. A user with the right and a note should keep the agenda open. Each shortcut should open its form in the new-entry state.